The playback GraphQL types and inputs still declare fields with the old builder pattern, creating a field and then naming it with a separate .Name(...) call. Some also carry unused usings. The declarations should follow the current library style so they stay consistent and keep building cleanly, with no change to the exposed schema.

Right now the dataJson field on this input type is declared by creating a StringGraphType field and then calling .Name("dataJson") on the builder before resolving to context.Source.DataJson. In the sibling types the same pattern appears, sometimes with a placeholder name "default" that a later .Name call overrides. The GraphQL library's Field<T>(name) overload takes the name directly, so I'll move to that form. It keeps the schema name identical and stops relying on the builder's rename step, which is probably the target of the library upgrade this belongs to. The using for AlraLio.Domain.Playback.ValueObjects.TestResult appears to be unused here, so it can go, though I should confirm it builds.

The other fields here, Description and result, already use lambda or name-first forms, so they stay as they are. The same change has to be applied across the sibling playback inputs and types. A schema snapshot test should confirm that field names such as "dataJson" come out unchanged.